The configuration pages for the Active Directory source open several modal dialogs and never release them: the regular expression editor (for adding and editing selection criteria) and the AD item selector (for browsing object classes and attributes). Each time one of these dialogs is closed, its window handle and controls stay alive until the garbage collector gets to them, whether the user pressed OK or cancelled. Over a long configuration session this builds up. The dialogs should be released as soon as they close, on every path, with no change to what the user sees.

Right now AddSelectionCriteriaExpression builds a RegularExpressionEditor from GetTestDataForSearch(), enables replacement, shows it, and on OK wraps editor.Content in a RegularExpressionListViewItem and adds it to m_src_list. The edit handler does the same but seeds the editor with the selected item's content and, on OK, writes the content back and calls SetModified. The browse handler creates an ADItemSelector for either m_browse_objectclass or m_browse_attributes and copies selector.Objects into the matching text box on OK. None of these dispose the form.

The cause is how WinForms treats modal forms. A form shown with ShowDialog is only hidden when it closes, not disposed. So every editor or selector keeps its handle and child controls until finalization. Since each one is a local that is never used after the handler returns, disposing it once the result is read is correct and has no downside.

I'll wrap each creation in a using block and keep the existing body inside it. I prefer this to calling Dispose() after the if. In the edit handler an exception thrown inside the if (for example when setting item.Content) would skip a manual Dispose and go to the surrounding catch. A using block still disposes on that path. The remaining steps keep their current order, including the cancel path. Everything that reads editor.Content or selector.Objects stays inside the block, so it runs before disposal. The refresh of button states and the modified marker after the add handler, which runs even on cancel, stays after the block. The catch in the edit handler still wraps everything, so its handling of exceptions is unchanged.

A few cases need care. The edit handler casts SelectedItems[0]. If nothing is selected, that throws before the editor exists, so disposal doesn't matter there. In the browse handler, when the sender matches neither button, no selector is created at all. I should also check whether RegularExpressionEditor or ADItemSelector overrides Dispose in a way that touches the data passed in, such as the test data or the credentials. That data is read before disposal, so it's probably fine. This is part of a wider cleanup of undisposed GDI and form resources in sibling files, but nothing in this file depends on those.

For testing, I'd open each dialog several times, pressing OK and Cancel, and confirm that IsDisposed is true afterwards. I'd also confirm that list items and text boxes get the values from OK and are untouched after Cancel. A handle-count check over repeated opens would show the leak is gone.